The warehouse module has no list of product group cards (SKLAD_SEZNAM_CISEL) yet, although the product list by warehouse structure (SKLAD_SEZNAM_PODCISEL) already exists. Users need a window that lists group cards with code, brand, name and counter price. It should be filtered by the warehouse structure tree on the left and searchable by code or name. Cards that have no structure group, and other non-goods cards such as services, must still be reachable. The window should also work as a picker that returns the chosen card, and it needs automated coverage like the other lists.

The product tests already cover the group imports, the warehouse structure import and the SKLAD_SEZNAM_PODCISEL list. The class summary lists those features. The group list is the missing counterpart. I am building it as a form that puts the existing structure control, ctlStruktura, docked on the left, beside a grid, with a search box, a search-area combo (code or name) and an archive checkbox on top. One constructor takes only a Vyber flag. A second takes search text, card type, search method, archive flag and search area, for callers that open it as a picker.

The main thing to get right is how the tree filters the grid. ctlStruktura raises OnItemSelect with a filter flag, level, group, subgroup, assortment, card type and an only-new flag. The form stores these and refreshes. I am reusing the control and not writing a separate tree, so the group list behaves like the subcard list. I also set ViewOtherCards so the other-cards branch appears. Without it, services would never show up in this list.

There are three cases the grid must tell apart. The first is a card whose ID_Level and ID_Skupina point at a structure group; it should appear only under that group's node. The second is a card with no structure group; it belongs under the "no groups" child of the goods root. The third is a card flagged Je_Sluzba; it is not goods, so it must appear under the other-cards root and not under the goods branch. The tests share a database in the Start collection, so the assertions should look only at codes with a test-specific prefix. Other rows in SKLAD_Produkty would otherwise break exact comparisons.

The test builds one structure group and two group cards through the Skupina helper. It assigns one card to the group and inserts a service card, then opens the form in list mode. It finds the tree through the control named treeStructure and selects, in turn, the group node under "-1_L0", the "-1_1_L0_NOGROUPS" node and the "2_L0" node. Each time it reads Kod_Zbozi from the grid rows. It should pin that each node yields exactly the one expected card: the assigned card, the unassigned card, and the service. This shows that selecting a node refreshes the grid straight away and that the three branches do not overlap. The node keys come from ctlStruktura's naming, so I should check that against the control.

Beyond the form itself, I will update the test class summary to mention the group list. The menu or function-code wiring that opens SKLAD_SEZNAM_CISEL probably needs a look so that it reaches the new window. The picker path, with DialogResult.OK and Grd.SelectedID, stays outside this test.